Password-protected databases can be opened without the password by anyone whose Windows domain matches the InternalDomain setting in GarnoNex.exe.config. This build has no staff domain of its own, so no user should be exempt: every user should always be asked for the database password.

Today App.IsDomainUser is true when Settings.Default.InternalDomain is non-empty and equals Environment.UserDomainName, compared ignoring case. Such users open password-protected databases without the password. The setting is application-scoped and defaults to empty, but anyone who can edit the config file can set it. I could leave the setting in place with its empty default. That still leaves the exemption one config edit away, though. So I'm making IsDomainUser a constant false and deleting InternalDomain from the Settings class. I'm keeping the property itself, so callers still compile and just always take the path that asks for the password. I'll update its doc comment to say this build knows no staff domain.

Existing config files may still carry an InternalDomain entry. The settings provider probably ignores values for settings that no longer exist, but I still need to check that. I should also look at each caller of IsDomainUser to confirm nothing else depends on the domain. A test should show that IsDomainUser is false whatever the user's domain, and that opening a password-protected database asks for the password.